The plugin declares its own FTDIDevice struct, which duplicates the device-description type already defined for the shared FTDI receiver. Two types with the same name and fields drift apart and force conversions between them. The plugin should use the shared type so device information moves between the two without conversion.

Right now the plugin class nests a public struct FTDIDevice holding string fields for serial number, id, location id, handle, type, description and flags. The shared serial code in Telvatec.Common.Serial has FtdiReceiver.FTDIDevice for the same purpose, and the plugin's copy probably exists only because it predates that. I'll delete the nested struct and add a using alias that points FTDIDevice at Telvatec.Common.Serial.FtdiReceiver.FTDIDevice. That way existing references inside the plugin compile unchanged, with no rename across the file.

What still needs a look is whether the shared type has the same field names, and whether it is a struct too. If it is a class, default values and copy semantics change: code that declares an unassigned field or compares to default could hit null. Also, any code outside this class that refers to the nested type through the plugin's class name breaks, so those callers must switch to the shared type. A test should fill a device list through ConnectValtetra or the enumeration path and check the fields come through.